When the program runs under Mono on Linux, opening the help or registration web page, a mailto address, or the user-files and preferences folders fails. The same actions should open in the desktop's default browser, mail client or file manager there, as they already do on Windows.

Today each of these places passes the target straight to Process.Start. That covers the web link built from GetLink(0) with Lang and Name, the mailto address in MailIn, and the folder paths in the Game options. On Windows the shell resolves a URL, mailto or directory to its handler. Under Mono on Linux that lookup probably fails, most likely with a Win32Exception, because a URL or folder is not an executable. I want one shared helper on Program that every caller uses, rather than platform checks copied into each place.

The helper still tries Process.Start first, so Windows behaviour does not change. On Win32Exception it falls back to xdg-open, with the target wrapped in double quotes so paths with spaces stay one argument. A target that itself contains a quote would still break. Every call site has to move to the helper: the link opener, MailIn, and the two folder openers in Game. A test should pin down that Windows still goes through Process.Start and that on Linux a folder path with spaces opens correctly.